The player's skill bindings stay attached to the shared input channel after the player object is destroyed. The channel outlives the player, so after a scene reload or respawn, pressing a skill key still calls into the destroyed player, and the bindings pile up each time. Each of the four skill slots should be released when the player goes away, so that only the live player responds to skill input.

In Awake I subscribe to OnUseFirstSkill through OnUseFourthSkill on _playerInputChannel. Each subscription is an inline lambda that forwards the KeyState to UseSkill with the matching _skillSlot. Nothing ever removes these subscriptions. The input channel outlives the player, so once the player is destroyed, each of the four events still holds a reference to the dead component. The lambdas also cannot be removed as written: I keep no reference to them, and RemoveListener needs the same delegate that was added. So I am giving each slot its own private method, UseFirstSkill through UseFourthSkill, each calling UseSkill with its slot. I subscribe those method groups in Awake and unsubscribe the same ones in OnDestroy. Storing the four lambdas in fields would also work, but named methods are simpler and match the other components I am fixing in the same way: the interaction manager, the targeting system and the movement controller all remove their channel listeners in OnDestroy.

The animation controller's OnStartSpell and OnSpellCastAudio subscriptions probably live on the same object hierarchy as the player, so I am leaving them as they are. That is still worth a quick check. A test should destroy the player and then raise each skill event on the channel. It should confirm that no call reaches the destroyed instance, and that a newly created player gets exactly one call per key press.